On devices whose culture puts the day first, such as en-GB, the sign-in panel misreads the saved sign-in time. It swaps month and day or fails outright, so the "already signed in today" check goes wrong. The saved time should read the same on every device.

SignInPanel builds a string from entry 1 of useDataTimeDataList in month/day/year hh:mm:ss order and passes it to Convert.ToDateTime without a format provider. That parse uses the device's current culture. Under a day-first culture, 3/5 becomes 3 May instead of 5 March. A string like 12/25 probably throws instead. Then the comparison of last_DataTime.Date with DateTime.Now.Date is wrong, and the sign button shows or hides on the wrong day. I could rebuild the DateTime from the integer fields, or switch to ParseExact with a fixed pattern. The smallest change that keeps the stored string format is to pass CultureInfo.InvariantCulture, which reads month first.

The same parse appears in DailyRandom, EndPanel and StarPanel, so those get the same fix. A test should set a day-first culture like en-GB, save a sign-in time with a day above 12, and check that the panel treats today as signed in and does not throw.